The reactor callbacks in Module1 have short names that say nothing, such as ebl, ebw, kdl, edc and efp. Reading or debugging the reactor wiring means opening each body to learn whether it tears the reactor down, ignores a notification, or turns the customization mode on or off. I want each callback named for what it does, so the code that registers them reads clearly. Nothing should change at run time. Every notification should be handled exactly as it is now. This matches the renaming already under way for the plot reactor callbacks.

Today Module1 holds a set of static unsafe callbacks that the native reactor objects call back into. They fall into three kinds. Four of them, ebl, ebt, ebu and efp, take a GcEditorReactorEx, GcRxEventReactor, GcEditorReactor or GcApDocManagerReactor pointer and do nothing except call gih on the pointer cast to GcRxObject*, so they are the teardown path. A long run of them (ebp, ebq, ebw, kdl, ebx through eck, efo) have empty bodies, and their doc comments already say the notification is accepted and ignored. Then edc and edd forward to Application.OnCustomizationModeChange with false and true. None of the names hints at any of this, and the comment in edc has to point at "edd" to explain the pairing.

For the teardown callbacks I plan to use one name, DestroyReactor, as overloads. Their bodies are identical and only the pointer type differs. C# overloads on distinct pointer types just fine, and a single name makes the sameness plain. I prefer that to four type-specific names like DestroyEditorReactor, which would only repeat the parameter type in the name.

For the empty callbacks I am using the same overload approach, grouped by reactor type: OnEditorReactorExDefault, OnEventReactorDefault, OnEditorReactorDefault and OnDocManagerReactorDefault. The catch is that several of them come in pairs with identical signatures. These are ebp/ebq, ebw/kdl, ebx/kdm, eby/ebz, ecf/ecg and ech/eci. Overloading can't tell those apart, so the second of each pair gets an Alt suffix. I keep the pairs as two methods rather than merging them into one. They are probably bound to different native slots, and merging would mean touching that binding, which goes beyond a rename. The rest of the GcEditorReactor overloads are all distinct. There is char*; database plus pathname; char* plus int; int plus int; two char*; long; database plus hl*; int alone; database alone; and self alone. Because they differ, they can share the plain name. I leave the empty method that sits just before eck under its current name, since its signature is not part of this pass.

edc and edd become OnCustomizationModeOff and OnCustomizationModeOn, which follows directly from the boolean each one passes. I'll update the comment in the Off method to name OnCustomizationModeOn instead of edd.

The real work is at the call sites. Wherever these methods are referenced, probably when native vtables or function-pointer tables are filled in, every reference has to move to the new name. Overloading adds a risk. If any site takes the method's address without a typed target, such as assigning it to var or to a loosely typed delegate, the compiler will now report an ambiguity. It may also pick a different overload than intended if the target type is looser than the signature. I still need to check how each one is bound and make sure the target type is explicit. I also need to confirm no reflection or string lookup depends on the old names. The plot reactor callbacks in the other file are being renamed in the same spirit (OnBeginPlot, OnEndPage and so on), so the naming should stay consistent with that.

A test should show that behavior is unchanged. Firing the customization-mode notifications should still call OnCustomizationModeChange with false for the Off callback and true for the On callback. Destroying each of the four reactor kinds should still reach gih. Firing any of the ignored notifications should have no side effect. Above all, the project has to build with every binding resolving to the intended overload, and a run that registers the editor, event and doc-manager reactors is the check that the wiring still lines up.